The league generator merges one house too many. With 20 enabled factions the target is 13 sovereigns, yet the merge loop only stops once fewer than 13 houses remain, so 12 sovereigns come out. Generation should stop exactly at the target count, so the sovereign ratio matches its setting.

The merge loop makes the winner master of the loser, drops the loser from houseList, and then checks whether to stop. It uses a strict "houseList.Count < targetSovereignNum" test. Because houses shrink by exactly one per merge, the count passes through the target value, and the loop still continues for one more merge before it stops. The summary comment on TargetRatioSovereign says the same thing, "fewer than 13 houses", so the off-by-one looks deliberate in the comment but plainly contradicts the idea of a target count. I'll make the check inclusive so the loop returns as soon as the count equals the target, and update the comment to say 13 houses are left.

Edge cases: if the starting house count is already at or below the target, whatever guards the loop before the first merge still needs a look. I only want to touch this post-merge check. A test should pin down that 20 enabled factions end with exactly 13 sovereign houses.